When the encrypt or decrypt utilities write to an output file that already exists and is longer than the new result, leftover bytes from the old file remain at the end, which corrupts the output. Callers currently have to delete the target first to avoid this. Separately, the mail-sending helper ignores the CC and BCC recipients it is given, so those people never get the message.

Encrypt and Decrypt both open fsOut with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter stream over an existing file leaves its old tail in place. The wrapper in TORVORIX.Common hides this by calling File.Delete(fileOut) before each call, but any other caller gets a corrupted file. I'll switch both to FileMode.Create, which truncates an existing file or creates a new one. Then the explicit File.Delete calls in the wrappers are redundant and can go. Keeping delete-then-write in the wrappers would also work, but Create handles the truncation in one step. One thing to check is whether any caller relies on appending or on partial overwrite. That seems unlikely for cipher output.

In the mail method, the loop adds only ToAddress to myMessage.To, while Cc and Bcc are never used. I'll add matching loops for myMessage.CC and myMessage.Bcc. I still need to check whether callers can pass null for Cc or Bcc, because iterating over null would throw. A test should encrypt into a larger pre-existing file and confirm the output matches a fresh encryption. It should also check that the message carries the CC and BCC addresses.